Toggling sound off or on in the audio settings does not stick. The saved sound setting ends up matching the music setting instead of what the player chose. Sound should save its own state, and music should stay as the player left it.

In the sound toggle handler, I flip `soundStatus` and call `SetSoundSettings`, which probably mutes the music along with the effects. Then I loop over `musics` and set each source's mute from `musicStatus`, which is right. But inside each branch I also assign `Game.soundStatus` from `musicStatus`. So the global sound flag copies the music state, and whatever saves it records the wrong choice. If `musics` is empty, the flag is never touched at all.

I'll keep the loop as it is, so the music mute is restored from `musicStatus` after `SetSoundSettings`. I'll take the `Game.soundStatus` writes out of it and assign `Game.soundStatus = soundStatus` once, before the loop. Setting it inside the loop from `soundStatus` would still skip the empty-array case. I'm assuming `Game.soundStatus` is saved under the same key as `soundStatus`; that still needs a look. A test should toggle sound with music both on and off. Each time, it should check that `Game.soundStatus` equals the new sound status and that every music source's mute follows `musicStatus`.